The document-type enum uses several naming schemes at once: some members are shouty underscored names like FACTURA_COMPRA and NOTA_CREDITO, others are PascalCase, and a separate TipoDocumento enum is used in places. This form still refers to the old upper-case members for purchase invoices and notes and for receipts, credit notes and debit notes. It should use the consolidated PascalCase names so it compiles and behaves as before.

This form builds documentos_buscados from the purchase types FACTURA_COMPRA, NOTA_DEBITO_COMPRA and NOTA_CREDITO_COMPRA. It passes that list to DocumentoNegocio.ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados. Later a switch on the short document type sends FACTURA_A, FACTURA_ANULADA, RECIBO, NOTA_CREDITO and NOTA_DEBITO to ImprimirDocumentoEnPantalla. Documento.TipoDocum is being moved to PascalCase names: other files now use Presupuesto, Remito and Factura, and the DAO no longer uses TipoDocumento.presupuesto_items. The old member names here will therefore stop compiling. The fix is a rename to FacturaCompra, NotaDebitoCompra, NotaCreditoCompra, Recibo, NotaCredito and NotaDebito.

The renamed members must keep the same underlying short values. The switch casts to short and compares with the stored Tipo_docum, so a changed value would quietly send documents down the wrong branch. I'm leaving FACTURA_A and FACTURA_ANULADA as they are. Elsewhere FacturaA, FacturaB and FacturaC are being folded into a single Factura, which is not a plain rename, so I still need to check how those two members end up in the enum. A test should confirm that the omitted-types list for the purchase types is unchanged, and that receipts and credit and debit notes still reach screen printing.